Loading a saved object from disk by file name, in either XML or binary form, fails when the file is read-only, or when the same file is already open for reading elsewhere, such as a second load running at the same time. A plain load should only need read access.

Both file-name loaders check File.Exists, then open a FileStream with only FileMode.Open and hand it to ReadXML or ReadBIN. With that constructor the stream asks for read/write access and shares only for reading. So a read-only file, or a folder the user cannot write to, makes the open fail even though we only read. Two loads of the same file also clash: each asks for write access while the other's handle allows only reading, so the second open fails. The cure is to ask for FileAccess.Read and keep FileShare.Read. That lets many readers share the file while still keeping out writers that change it mid-read.

The same pattern sits in the matching helper in the other file, so I am changing both of its loaders too. Tests should load a read-only XML file and a read-only binary file, and should open the same file twice at once.